When zip generation fails partway, for example if compressing the file list throws, the output zip file stays open and locked. Later attempts to retry, overwrite or delete it then fail. The file and zip stream need to be released on every path, not just on success.

Today the method creates a FileStream with File.Create(RutaZip), wraps it in a ZipOutputStream, sets level 9 and calls ComprimeListadoDeArchivos. Only after that does it set IsStreamOwner and call Close. If ComprimeListadoDeArchivos or SetLevel throws, control jumps to the catch, and neither stream is closed. The handle on RutaZip then stays open until the garbage collector finalizes it, which leaves the file locked in the meantime.

I'll nest two using blocks, the FileStream outside and the ZipOutputStream inside, so both are disposed whatever happens. I keep the explicit IsStreamOwner and Close calls on the success path. Disposing after Close should be harmless, and disposing the FileStream a second time is a no-op, so the order is safe. lb_generaZip is still set only after the block completes. A test should force ComprimeListadoDeArchivos to throw, then check that RutaZip can be deleted right away.